The held-item list (情報 → 所持ｱｲﾃﾑ) only displays the items; it can be scrolled and closed, and that is all. There is no way to take an item from it and put it in the park. Players should be able to move to a row with up and down, see that row highlighted, and confirm with Enter. The list should then close back to the map, where "どこに埋めますか？" asks for a block. Tapping a block buries the item there and uses one. A block that cannot take an item, such as a cactus, shows its usual refusal and leaves the player choosing again.

Right now the TYPE_SORTITEM_2 branch of SubForm's update scrolls pages with the repeat keys and then just returns UpdateClose(). Nothing tracks a selected row, so there is nothing to act on. On the map side, tab 5 (掘ること) of the build cursor already picks a target block, and there is already a BuryItemBlock routine that does the burying and that declines blocks it cannot use. My plan is to reuse that machinery rather than build a separate placement UI. Picking an item will enter build mode with tabChipSelect_ 5 and buildSelect_ 0, and I will store the item in a static buryItemNow_ that the tab-5 tap handler checks before it does any digging.

SubForm gets an update step for the held-item list. It moves select_ within the six rows of the current page and stops at the end of showHaveItem_. On Enter it starts the burying and pops every SubForm, so the GameForm ends up on top. A drawing step paints the selected name in blue over DrawHaveItem.

In GameForm, BuryItemNow compares the block's buryItem_ before and after calling BuryItemBlock. That tells me whether the bury was refused without changing BuryItemBlock itself. If it was refused, buryItemNow_ stays set and the player picks another block. If it worked, I subtract one with SubHaveItem, clear buryItemNow_, and go back to main. The tap handler should honour cantSelectCursor_, the same flag digging uses. The first tap on a block only moves the cursor to it. Whether the "どこに埋めますか？" prompt and the "埋められないブロックです" message already exist somewhere still needs a look.

The test clears haveItemAll_, gives the player item 2 once and item 7 twice, and opens the list. It moves down one row and presses Enter, then checks that GameForm is on top and that buryItemNow_ holds kind 7. Next it taps a cactus block twice. It expects the refusal message, no item buried there, a count that is still 2, and buryItemNow_ still set. Finally it taps a flat block twice and expects the item buried in that block, a count of 1, and buryItemNow_ cleared.